In the session code, the host raises its round-change and match-action notifications through fields named `ly` and `lx`. The comments use those names too. Other parts of the session code already raise the same notifications as `RoundChange` and `MatchAction`. Subscribers have to find these events under one consistent, readable name across all session paths. The host's game-over and lobby swap notifications should reach the same handlers as every other path, and their behaviour should stay the same.

When the local round stops, this code checks whether `ly` has a subscriber and whether game time has ended. If both hold, it raises GameOver directly with the winner, taunt and round id. Otherwise it updates the winner and taunt itself. In the lobby swap path, a target above zero broadcasts a SwapSimulations match action and swaps the players. After that the code raises `lx` with a `MatchAction` whose target player may be null. The other session files raise `RoundChange` and `MatchAction`, and one of them is moving from `RoundChanged`/`MatchActionPerformed` to the same names. So `ly` and `lx` are probably stale or unclear names for those events. Keeping them would split subscribers across differently named members, or it would not compile once the event declarations settle.

I'll rename the uses and update the comments to match. Each null check and its branch, the arguments and the round id stay as they are. One point needs care: `MatchAction` is both the event name and a type, and inside the `if` body I declare a local of type `MatchAction` and then invoke the event. I need to confirm that C# resolves the type name and the event correctly in this scope. Tests should check two things. First, a subscriber to `RoundChange` receives GameOver with the round id when time runs out, and the winner is not updated in that case. Second, a `MatchAction` subscriber receives SwapSimulations with a null target when the target is zero.